The OTF table helper that reads a run of 16-bit values into a ushort array is named ViewSelection. The name says nothing about what it does, so every call site in the GSUB and GPOS rule parsing is hard to follow. It should have a name that describes the read.

In this rule reader, and in the other context and chaining rule readers, each array field such as currentUserData and lockHeader is sized first. The code then passes the array to OtfTable.ViewSelection along with captionHandle and the ref isValid flag. From its use, the helper probably fills the array with consecutive big-endian ushorts from the stream and clears isValid on a short read. The name hides this entirely. I am renaming it to ReadUInt16Array, which states the element type and that it fills a whole array. I keep the signature as it is, so no caller's behaviour changes. I am not adding a wrapper that keeps the old name, because that would leave the confusing name in use.

Every caller has to change in the same step, or the build breaks. That includes the chained rule readers and the coverage-based lookup readers. The call sites in files I have not reviewed still need a search. Other helpers with unclear names, such as AttachDeployment for reading single counts, stay untouched here. Existing GSUB parsing tests should still pass unchanged. Since the behaviour is the same, the main check is that it compiles. A small test could also confirm that a zero-length array reads nothing and leaves isValid as it was.